The form classes all register themselves in SBOForms using the same namespace-stripping snippet. However, the local variable holding the namespace has a different name in each form (strFormType, typeName, s, FName, and others). That makes identical logic look different and harder to compare. Use one consistent name throughout.

In this form's initializer, after base.InitializeObject, the code reads this.GetType().Namespace into strFormType. It cuts ".Forms" (6 characters) out of it, so "melriNex.Forms" becomes "melriNex". It then adds the form to ParentAddOn.SBOForms under "UniqueID;melriNex" before LoadScreen. The name strFormType suggests a form type, but the value is really the trimmed namespace. The other forms hold the same value in typeName, s, FName, form_id, str, FormUIDNamespaced and formType. I'm renaming it to ns here and in every sibling form so the same snippet reads the same everywhere.

This is a pure rename. The Remove/IndexOf call, the key format, the comments and the order relative to InitializeObject and LoadScreen all stay as they are. A namespace without ".Forms" still makes IndexOf return -1 and Remove throw, and I'm not changing that here. Because behaviour is unchanged, the check is that every form still builds and still registers under the same "UniqueID;melriNex" key.